Several behaviours of the P&ID tools are unreliable and need pinning down. The pipe labeller numbers pipes that already carry a label a second time, which uses up numbers and writes duplicate rows. Defining a line under a project should label the pipe itself and tie it to its database row. Pipes on a layer whose system is not in the library must be left alone, and a DN150 pipe must not be read as DN15. Valves that sit on no pipe, or whose pipe has been deleted, must still accept panel edits and type changes in place. Narrowing the panel to one type and reselecting must not write empty values onto valves. Curves of a changed component should draw in front. The BOM should count a label that has no table ID within its label's group.

The labelling test shows what happens today. With the project set before the first pipe is drawn, the label run gives that pipe "2-DN50-SS", not "1-DN50-SS". After ten pipes the database holds twenty rows. Drawing under a project probably already writes a row, and npidLabelPipes then labels the same pipe again. So every pipe costs two numbers, and the first number goes to a row that nothing points to. The labeller should skip pipes that already have an NPIDLabel. In the reworked test the first pipe is drawn before a project is chosen, so it is the only one left to label. The pipes drawn later with a project, and a line made with npidDefineLine, keep the labels they got when created. The numbers should then run from 1 to 12 with no gaps. The check that the number after 9 is 10, not the next one in text order, stays.

For npidDefineLine the existing test only checks that some row for project 1 has the label "1-DN50". I also want the pipe to carry that label in NPIDLabel, and its NPIDPipeID to match the ID of that exact row. Matching on label and project together pins the link, not just the existence of a row.

Finding the system and size from the layer is probably done by name matching that is too loose. A layer holding "DN150" contains "DN15", so a looser check can pick the wrong dimension. A layer whose system has been renamed out of the library should produce no label at all, not a guess. The test adds DN150 to the library, draws a Fuel pipe at that size, and renames Grey Water to Black Water after its pipe exists. It then asserts that the "-DN150-PVC" row points to the DN150 dimension and that the grey pipe stays unlabelled. Exact matching on the layer's parts is the fix I have in mind, not a better substring order, because ordering would still break for other size pairs.

For valves, the property panel and npidChangeBlockType seem to assume each valve sits on a pipe with a system. A valve placed off every pipe should still take an edit to cbNotes. The type change should keep a loose valve, and a valve whose pipe was deleted, at their insertion points (40,0 and 200,200) rather than failing to find a curve. The panel should also only write fields the user actually edited. Picking "Ball Valve" in cbCompNames and then reselecting everything must leave NPIDBrand null on the gate valve. Changed blocks should put their curve sub-objects at display order 3, the same as newly placed ones probably get, so the new symbol is not hidden behind the pipe.

In the BOM test, I remove NPIDTableID from one counted gate valve before creating the BOM. A valve that has an NPIDlabel but no table ID should still be grouped by its label, not dropped or split off. The assertions that follow that step in the test probably need a look to confirm they still expect the two gate valves together.

Alongside this, the library order of inch sizes, the type-combo search, cancelling a pipe draw, and npidCountLabel skipping a refused row are handled in companion tests. The production fixes belong in the labeller, define-line, the properties panel, the change-type command and the BOM grouping.